The proxy password is written to the user settings file in clear text, so anyone who opens the file can read it. It should be stored in a form that is not readable as-is. The rest of the program should still get the plain password after loading. Settings files that users already have, with the password in clear text, must keep loading and give the same password.

SettingInfo is saved and loaded through XML serialization. ProxyPassword is a plain public string property, so it goes to disk as a readable element. I don't want to change what ProxyPassword holds, because other code probably reads it as the real password. Instead I'll suppress its output with ShouldSerializeProxyPassword returning false. The serializer still reads a ProxyPassword element when one is present, which covers older files. I'll add a companion EncryptedProxyPassword property. Its getter returns EncryptString.EncryptDESString of the password, and its setter stores DecryptDESString of the value back into ProxyPassword. A full custom IXmlSerializable would also work, but it is much heavier for a single field.

Edge cases need a look. A file holding only the old element never calls the decrypting setter, so the clear value survives. I still need to check how the helpers handle a null or empty password. While nearby, the registry code closes localMachine but not rk, so I'll close that key in the finally block too.

The test should cover four things: a password round-trips through Save and Load, the raw file no longer contains it in clear text, a hand-written legacy file with a ProxyPassword element still loads, and that legacy load returns its value.